Diagnosis2 in the diagnosis analysis service never triggers for outdoor units when odu_t4 is at least 41 or below 15, even when odu_pc is at least 2.98 and ratioH is at least 0.95. Those two temperature bands should be detected like the other bands, so units there are not silently missed.

The diagnosis2 condition ORs together several odu_t4 bands, each needing odu_pc >= 2.98 and ratioH >= 0.95. In the top band (odu_t4 >= 41) and the bottom band (odu_t4 < 15) there is also a clause requiring ratioH < 0.95. Joined with ratioH >= 0.95, that clause can never be true, so both bands are dead. isDiagnosis2 can only be set from the middle bands.

The fix is to delete the contradictory ratioH < 0.95 clause from those two bands. Then every band has the same shape as the middle ones that already work. I could instead drop the ratioH >= 0.95 clause, but every other band uses that one, so keeping it is probably the intent. Tests should check that odu_t4 = 41 and odu_t4 = 14, each with odu_pc = 2.98 and ratioH = 0.95, set isDiagnosis2. They should also check that ratioH just below 0.95 still does not set it.